The search engine fails in two cases. When the consulted view has text before its SELECT, that leading part is probably repeated inside the wrapped subquery, giving invalid SQL. A "RANGO" search field gets the current-year setting where a date range is expected, so the range substitution fails. Both searches should build valid SQL.

When posSELECT is found, the code keeps everything before it as tBaseSELECT, taken from SQLVistaConsultada. It then wraps the whole of tVistaResultado as "(...) AS [Busqueda]". If tVistaResultado still starts with that same prefix, which seems likely, the prefix ends up both in front and inside the parentheses. The fix is to wrap only tVistaResultado.Substring(posSELECT). This assumes posSELECT is also a valid offset into tVistaResultado, and I still need to check how both strings are built. The else branch stays as it is.

In the RANGO branch, tCampoBus.Valor is set to the enum value TipoRangoEspecial.AnyoActual. The next lines cast Valor to PGRangoFecha to read Desde and Hasta, so that cast cannot work. I pass the enum through PGConfigInforme.CalculaValorFecha so that Valor holds an actual range. Tests should cover two things. A view with a prefix must yield that prefix exactly once, outside the subquery. A RANGO field must replace @RANGO_INI and @RANGO_FIN with the computed range bounds.